Every Instantiate call that spawns a tutorial prop (the finger hints for tap, slide right, slide left and hold, the long note, and the blue, red and "change" pop-ups) casts its result to GameObject, even though the prefab fields already make Instantiate return a GameObject. The casts are redundant clutter. They also drift from how the rest of the project is being tidied, where the same `(GameObject)` and `as GameObject` forms are being dropped. I want these spawn sites to read plainly, with exactly the same runtime behaviour: same objects, positions, rotations and component setup.

In the tutorial controller, each spawn helper works the same way. It builds a position from this.transform.position plus the x/z offsets. For finger hints it nudges z back by 2 (or by 1, with y raised 0.1, for the hold hint). It then calls Instantiate with either Quaternion.identity, this.transform.rotation or Quaternion.Euler(0, angle, 0), and casts the result with (GameObject). After that it configures components such as FingerHandler, PopUpLongController, PopUpBlueController and PopUpRedControllerTwo through GetComponent.

The cast is only needed with the non-generic Instantiate, which returns Object. The generic overload returns the same type as its argument. Since finger, popUpLong, popUpBlue, popUpBlueChange, popUpRed and popUpRedChange are probably declared as GameObject fields, the call already produces a GameObject and the cast changes nothing. I should confirm those field types before removing anything. If one of them were declared as Object, dropping the cast would fail to compile rather than misbehave, so the compiler will catch it.

I could have left the casts alone, since they're harmless. Or I could change them to `as GameObject`, which some sibling code used. But `as` would quietly turn a wrong type into null instead of failing, and that hides problems. Removing the cast entirely lets the type system carry the guarantee. The same cleanup is going through GameController, GameStateHandler, ComboHandler and the pop-up controllers, including the `GetComponent<T>() as T` redundancy, so doing it here keeps the tutorial consistent with the gameplay path it mirrors.

I'll leave the arguments untouched: the positions, the z offsets, the rotations, and the duration / 2f and (float)duration conversions. The long-note helper's comment says the finger hint reads the touch point child after Instantiate has placed it, and that ordering stays the same. Only the assignment's type expression changes, so there is no effect on spawn order or on when setDuration runs relative to Start. That timing matters for PopUpBlueContrllerTwo, whose arrow reads durationTime at Start. I won't touch it here.

The edge cases are really only compile-time: a field typed as something other than GameObject, or an ambiguous overload resolution. The generic Instantiate<T>(T, Vector3, Quaternion) should bind cleanly for all three rotation forms used here. The whitespace in front of each call differs slightly from site to site, and I'll leave that mixed style alone rather than reformat.

No new test is really needed for behaviour. A play-mode check of the tutorial would be enough: each hint and pop-up spawns as a GameObject with its expected controller component non-null, at the expected position and rotation, and with duration and isTutorial applied. Beyond that, the main guard is that the project compiles without the casts.